The test stub has no way to exercise the 32-bit entry hook for an inbound ASP.NET Core request that makes an HttpClient callout. It also has no way to check that a plain method entered outside any flow sends nothing. Stub.Reset also leaves flow state from an earlier test attached to the thread or async context, so later tests can pick up a stale flow. Tests need to start clean and cover these cases.

The stub keeps a method table of tab-separated entries: an id, what looks like a category number, and a fully qualified method name. Tests drive the profiler helper with these ids. The new 32-bit tests enter ids 40 through 43: HostingApplication.ProcessRequestAsync, HostingApplication.DisposeContext, HttpClient.SendAsync, and a plain Tests.Plain.Work32 with category 0. None of these are in the table yet, so I need to add them. Reset currently only resets the ILREWRITE_STUB_ environment settings. A flow started in one test, whether held in logical call context under "TLSDATA", in the native TLS bridge, or in the helper-depth thread slot, can stay current. The "no flow sends nothing" test would then see events belonging to the previous test.

In Reset, after the settings loop, I will clear all three: LogicalSetData("TLSDATA", null), setTlsData_Bridge(IntPtr.Zero), and Thread.SetData on helperDepthSlot with IntPtr.Zero. The slot is guarded by a null check, probably because it is allocated lazily. Doing this in Reset, rather than in each test, means every test starts clean. The tests should pin down several things. The flow id must stay the same across startFP, the callout header, SendToNDCCore and endFP. The injected header value must match the one from getCallOutInfoHeader. The plain method must produce no events at all.